When files are added to a project, the class collects the names of files skipped because a file with the same name already exists. That collection is named ListAdd, which suggests the opposite: files that were added. Rename it so the name says what it holds. This stops future maintainers from misreading it or using it wrongly. User-visible behaviour and messages must not change.

The class keeps three per-operation lists: ListNotAdded for failed additions, ListNoFound for missing files, and ListAdd. In the add loop, a name goes into ListAdd only in the else branch, the path taken when the file is not added. The message builder then wraps its contents in "File with the same name ... already exists." So the list really holds duplicate-name rejections. Its name is misleading, especially next to ListNotAdded, and someone could easily push successfully added files into it.

I'll rename it to ListSameName. That matches the message text and sits clearly apart from ListNotAdded and ListNoFound. The declaration, the Clear() call at the start of the add routine, the Add in the duplicate branch, and both uses in the message construction all need updating. The message strings and the order of the checks stay exactly as they are. Because this is a private field, the rename should stay inside this class, but I'll still search the project for any other reference before building. Renaming is all this needs. No new logic is called for, and any test should simply confirm that adding a duplicate file still produces the same "already exists" message as before.